Two behaviour bugs need fixing. At a base move speed of 15, level 2 takes 20 off the forward speed, so the runner moves backwards. Spinning pickups and the start-road sign also drift away from their place when parented under another object, because they rotate around their local position. Both should behave correctly and be covered by the world tests.

Today Player sets moveDirection.z to m_moveSpeed * playTime and, on level 2, subtracts a flat 20. The old comment even says this goes negative at a base of 15. I'll clamp the level-2 speed with Mathf.Max so it never falls below the idle speed, m_moveSpeed * 0.4f. That keeps the intended slowdown at higher speeds, rather than just dropping the subtraction. JBaround calls RotateAround with transform.localPosition as the pivot. That only matches when the object has no parent or the parent sits at the origin with no rotation or scale. Under an offset parent, the object orbits a wrong point and drifts. Using transform.position makes the spin happen in place.

In the world tests I'll set Runner.m_moveSpeed to 15, run three seconds and assert Z increased. For the spin, I'll parent the start-road sign under a new "Post" object at (5, 0, 30), record its position, run ten frames and check with Near that it stayed put while still rotating. Other Player fixes, such as turn-side checks and resetting invincibleLastTime, go along with this.